Board-object creation in GameBoardManager makes every caller pass a GameBoardObjectParameter to AllocTileLayeredBase and AllocBlock, even when it has none. The enums these methods use sit in a shared collection namespace that files must import. Callers should be able to omit the parameter.

Today AllocTileLayeredBase and AllocBlock take a required GameBoardObjectParameter alongside the type. The switch picks the concrete class, such as NormalBlock for E_Blocktype.NORMAL. Callers that have no parameter still have to pass something explicitly, and every file touching E_TileLayeredType or E_Blocktype needs a using for EnumCollections. I'm moving those enums out to global scope so the using can go. This file and at least one other that only imported EnumCollections for them drop it. I'm making param_ default to null rather than adding overloads. That keeps one entry point and matches the optional color_ = -1 arguments I'm giving the GameState tile-layered and mission queries.

The edge case is null flowing into the per-type setup. I still need to check that every branch of both switches, and each allocated object's init, copes with a null parameter rather than dereferencing it. Other files that imported EnumCollections may also need their using removed if the namespace disappears. A test should allocate each tile-layered type and each block type with no parameter and confirm a non-null object comes back without throwing.